Songs built straight from an iTunes track come out without a persistent ID, unlike songs built from an ID string. Anything keyed on that ID, such as the cached artwork thumbnail or the ID sent with each loaded song's progress report, breaks for them. Track-built songs should carry the same ID.

Today the ITunesSong constructor that takes an IITTrack only fills sourceId, playlistId, trackId and databaseId through GetITObjectIDs and stores the track. It leaves persistentIdHigh, persistentIdLow and persistentId unset. The library loader builds every song this way and then reports song.persistentId. The other partial file builds the thumbnail cache path, TempTimePath, from persistentId. Both of those get nothing useful for these songs. I ask the iTunes application, through MainWindow.iTunesApplicationWindow, for the high and low persistent IDs. I keep both halves and join them as two 8-digit uppercase hex strings, high first. That should be the same 16-digit form the other constructor splits apart, so an ID string and a track describe the same song the same way. I make the class partial because its new members live in a second file.

Reaching the application may start iTunes and can throw. That exception now surfaces from the constructor, and the loader probably just skips that track. X8 also formats negative halves as a full 8 digits, which keeps the length fixed. A test should pin down the round trip. Build a song from a track, rebuild it from its persistentId string, and the high and low halves must match.